The product and group-product card builders are hard to read and risky to edit. Every call that fetches a product discount passes a bare `3` as the discount type, so nobody can tell which kind of discount is meant without tracing into the discount service. Several locals also have misleading or meaningless names: a pricing variant is called `category`, a discount is called `productDetailsDisplay`, and rating lambdas use names like `productDbF1`. Please make the intent readable here and in the sibling card services. The output of every card (discounts, prices, pictures, ratings) must stay exactly the same.

Every card builder in this service asks `_discountService.DiscountProduct` for a discount with the literal `3` as its third argument. That happens once per product for `localPostModel.Discount`, once for the cheapest variant through `productPricingMin.PriceId`, and once per variant inside the pricing loop. The other card services make the same call with the same `3`. The number says nothing about which discount type it selects, and a future edit could easily change one call site and miss the others. I will use the named discount type for "use discount" and cast it to `int`, because the parameter is an int. The one hard requirement is that this member's value is exactly 3. Otherwise every card quietly starts receiving a different discount. I need to check the enum before touching any call site.

The rest of the work is renaming, and the names matter because the comments around them describe behaviour that the names contradict. The `foreach` over `productPricingL` walks pricing variants, not categories, so the loop variable becomes `productPrice`. The value returned by `DiscountProduct` is a discount. Naming it `productDetailsDisplay` makes it look like the result of `ProductDetailsDisplay`, which is called just below it inside the null check, so I will call it `priceDiscount`. The picture locals `productPicture` and `groupProductPicture` hold a Skip offset, not a picture, and `pictureIndex` says that. The lambda parameters in the `Aggregate` calls become `rating`.

I am deliberately not unifying the picture logic, even though the code invites it. The single-picture methods treat `orderPicture` as 0-based and clamp when it is at or beyond the count. The multi-picture group method treats it as 1-based, clamps only when it is strictly greater than the count, and otherwise uses `orderPicture - 1`. A shared helper would have to keep both conventions, and folding them together would change which picture callers get. Giving all of them the same name, `pictureIndex`, is fine because each lives in its own method. The comments already document the off-by-one difference.

Scoping is the main compile-time hazard in C#. Two declarations of `priceDiscount` appear in the same method: one in the cheapest-variant block and one inside the variant loop. That works only if neither block encloses the other. Because the old name `productDetailsDisplay` was already declared in both places, the scopes must already be siblings. A lambda parameter named `rating` must not clash with a local of the same name in the enclosing method, so I will check each method that uses it. `productPrice` must not shadow anything near `productPricingMin` or `productPricingL`.

Other files follow the same pattern, and I will update them together: the `3` literal in each `DiscountProduct` call, the unclear names `ltw`, `mp`, the redundant alias `m`, `groupProdyctItemF22` and `item_postModel`, and a comment that points to a line number ("the check at 160"), which goes stale as soon as lines move. Leaving any call site on the literal would defeat the point, so I will search the solution for `DiscountProduct(` calls that still pass `3`.

Since nothing should change in behaviour, tests should pin the current output rather than anything new. For a product that has a direct discount, the test should check `Discount` and the per-variant `PriceDiscount`, including the colleague-role pricing branch. For a product without one, it should check that `DiscountFactor` is filled. It should also check picture selection at the clamp boundaries for both the 0-based and 1-based methods, and check that the ratings average truncates: 5 and 4 give 4, and 3, 4, 4 give 3. If the enum value were wrong, the discount assertions would catch it.